After a BER sensitivity search, the reported LOST_PACKET_RATE is wrong. It never comes from a measurement. It is read from a results object that the search never fills, so it always holds a default value. This happens on both the passing path and the early-exit path. The lost packet rate should be the one measured at the good power level the search settles on, so the reported figures are consistent.

On both the pass branch and the early-exit branch, BIT_ERROR_RATE, PACKET_ERROR_RATE and RX_LEVEL come from the BER_loop results. LOST_PACKET_RATE does not. In this file it reads prelimSearchResults.LPR, which this branch never fills from a measurement. In the other caller it reads result.LPR from a fresh GFSKSensitivityResults. Either way the value is a default. The real LPR exists inside BER_loop as gresults.LPR at the point where it records goodPower, measuredBER and measuredFER, but it is never carried out.

I'll have BER_loop keep that value in a suite-level field, berLoopGoodLPR. It is reset to 0 on entry, next to berLoopEarlyExit, and set wherever the good level is recorded. Both callers then read that field. I considered adding an LPR member to BER_SearchResults instead, but it may be used elsewhere. A field also matches how berLoopEarlyExit is already shared.

Edge case: if no pass point is ever found, the field stays 0 from the reset, so a stale value from an earlier search cannot leak through. The early-exit reset of the flag is unchanged.

A test should check three things. The reported LPR equals the LPR measured at goodPower on the pass path. The same holds on the early-exit path. A second search does not inherit the first search's value.